Clearing the hotkeys of a weight scale from the hotkey settings form is unreliable. The clear operation runs off the UI thread, but it still detaches and reattaches the hotkey grid's data source and closes the form directly. That can throw cross-thread exceptions or leave the form in a bad state. Separately, opening an editor on the product code or hotkey index column crashes when the cell is empty. The clear action should finish cleanly and close the form, and editing empty cells should not throw.

Right now the clear routine calls WeightScale.ClearHotkey. On success it saves the grid's DataSource into a local, sets it to null, and calls weightScaleBll.SaveHotKey with a null list to drop all hotkeys for the scale. It then restores the DataSource and finally calls this.Close(). Error tips already go through a marshalled callback, which tells me this block runs on a worker thread. The grid and form calls do not, and WinForms controls must only be touched from the thread that created them. That mismatch is the cause of the cross-thread failures.

I'll wrap both DataSource manipulations in this.Invoke. Invoke is synchronous, so the grid is detached before SaveHotKey runs and reattached after. That keeps the grid from reacting to the data while storage clears it. The captured value has to be declared outside the lambda, as an object set to null, so the restore call can reuse it. BeginInvoke would break that ordering, so I avoid it. For Close I'll use ControlHelper.ThreadInvokerControl, the project's helper for marshalling work onto the UI thread. That way the form closes on the UI thread whether ClearHotkey succeeds or fails. I haven't checked that helper's internals; I'm going by how it is used around it.

In Grid_EditingControlShowing, both predicates call cell.Value.ToString(). For column 2 it is compared to GoodsCode, for column 3 to HotKeyIndex. A freshly added or blanked cell has a null Value, so that throws. I'll guard each predicate with cell.Value != null, so a null cell matches nothing and no highlights are reset. The doc comment currently says Value must not be null, so it needs to say instead that a null value matches no cells. The rest of the method stays as it is.

A test should show that clearing from a background thread raises no cross-thread exception. The grid should end up with its original DataSource reassigned, and the form should close on both the success and failure branches. It should also show that entering edit mode on an empty column 2 or 3 cell neither throws nor changes any cell colours.